The stream editor control loses or corrupts data in ordinary use. Opening a stream rewrites its water level and flux in the rounded "0.00" display form. Clearing or partly typing a number in the section number, water level or flux box throws instead of waiting for valid input. Lowering the row count keeps the wrong rows: going from five to two keeps the first and the last row, not the first two. The three drop-down columns (sign, channel/sub-basin, inflow/outflow) also need to hold the chosen position, not the item text. Loading and editing should leave the stored values exactly as entered.

DataBinding already detaches the grid's CellChanged handler and the spinner's ValueChanged handler while it fills the controls, then reattaches them in a finally block. The water level and flux text boxes are not covered. Setting textBox_WaterLevel.Text to WaterLevel.ToString("0.00") fires textBox_WaterLevel_TextChanged, which parses that text and writes it back. Simply opening a stream rounds its water level to two decimals, and the same happens to flux. I add both TextChanged handlers to the same detach and reattach pair inside the existing try/finally, so they come back even when binding throws. I'll update the comment so it names the grid, spinner and text-box handlers. If DataBinding also fills the section number box, that needs a separate look.

The three text handlers call Convert.ToInt32 or Convert.ToDouble on whatever is in the box. Every keystroke raises TextChanged, so an empty box or a lone minus sign throws a format exception in the middle of editing. I'll switch to int.TryParse and double.TryParse and return early when parsing fails. The stream then keeps its last valid value until the text parses again. The box and the model can disagree for a while, but that is better than an exception, and I don't want to reset what the user is typing. TryParse and ToString("0.00") both use the current culture, so a value that was bound still parses back.

The shrink branch of the spinner handler is a plain bug. The loop runs i from fc.Count - 1 down while i > Value - 1, which is correct, but every pass calls RemoveAt(Value - 1). With Count 5 and Value 2 it removes index 1 three times. Entries 1, 2 and 3 go and entry 4 survives, so the user keeps the first and last rows. The existing comment even describes this as intended. Removing at i instead drops indexes 4, 3 and 2 and keeps the leading rows the user already filled in. Going from the end also means no index shifts under the loop. The comment has to be rewritten to match.

For the three combo cell types, EditorValue is currently String, so a cell value is the item text, such as "+" or "하도". The stream most likely stores these choices as a position or enum. Comparing against Korean display strings is fragile. Switching all three to EditorValue.Index makes the cell value the item index. This only holds if DataBinding writes indexes into those cells and sheet_CellChanged reads them as integers. I still need to check that code, and probably the stream types in other files, so the read and write sides agree.

I'm not adding any validation UI or changing the "0.00" display format. Those are separate decisions, and this work only stops the control from damaging data. The Rebinding call after resizing stays as it is. Now that the text boxes are detached during binding, that rebind no longer writes rounded values back either.

Tests should pin several things down. Binding a stream whose water level is 1.234 leaves the stored value at 1.234. Setting the water level or flux box to an empty string or "-" does not throw and leaves the previous value in place. Shrinking a five-entry collection to two keeps the original first two entries in order. Growing the collection is unchanged. Selecting the second item in each combo column stores index 1, and rebinding shows that same item again.